The player launch routine in VDMan assumes exactly four virtual floppy slots. It sizes its timestamp arrays and runs its duplicate-file checks with a hard-coded 4. If the number of slots changes, this routine falls out of sync. It should follow the shared slot count.

In executePlayer, the arrays beforeLastWriteTime and afterLastWriteTime are allocated with a literal 4. The nested i/j loops that compare each text_Sav[i] against every later text_Sav[j] also stop at 4. That number stands for the count of VFD file slots. A VFD_FILES constant probably exists elsewhere in the class and is meant to be that single definition. As long as the magic number stays here, growing or shrinking the slot count would silently skip slots in the duplicate check, or index past text_Sav's end. I replace every 4 in this routine with VFD_FILES and leave the comparison logic alone.

I still need to confirm that VFD_FILES matches the real length of text_Sav. I also want to look further down executePlayer for any leftover 4 in the before/after timestamp loops, since those must move in step with the arrays. A useful test changes the constant and checks that every slot is covered by both the duplicate-path check and the write-time tracking.